The card level-up page still opens and finds its neighbouring frames (the batch-use-item dialog, the get-experience prompt, and the card attribute tab that contains it) through the old frame identifiers. It also checks the local level-up result against an old success code. The frame manager and the related equipment screens now look frames up by integer frame IDs, so this page is out of step with them. The page needs to reach the same frames through the current scheme so that level-up, the item prompts, the tower-card check and the Android back button keep working.

At the moment LevelUpFrame passes GUIFrameType values to the frame manager. It uses Frame_BatchUsePro for GetFrame and ShowModal when an experience item is in the bag, FRAME_CURRENCYUSEPROMPTFRAME for ForwardFrame when none is, and FRAME_TABCARDEQUIP both in ShowSoul and in CloseByAndroidBackBtn to reach the TabCardEquipAttr that owns the page. It then compares the result of Formula_cs.ProcessLevelUp_Card with ELogicErrorCode.eOk. The equipment screens alongside now call GetFrame((int)GUIFrameID.X). That tells me the manager is keyed by int and the frames are named in GUIFrameID, and that the card tab is now eCardAttrWithEquip. The success code is probably named eSucceed now, so the eOk comparison is likely wrong or fails to build. I still need to confirm that against the enum.

The fix is to map each old constant to its GUIFrameID entry and cast to int, the same way the equipment frame code does. The mappings are eBatchUsePropFrame, eGetExpWayFrame for the prompt shown when there is nothing to use, and eCardAttrWithEquip for the tab. Keeping one calling convention across frames is better than adding an overload that takes the enum, because the new test code also works only with int ids. I need to get the mapping right. If I pick the wrong ID, GetFrame may return a different frame, and the hard casts to BatchUsePropFram or TabCardEquipAttr would then throw, or null would be dereferenced in ShowSoul and in the back button.

The control flow stays as it is. When the prop's cellMapNet.num is non-zero, the batch-use frame is filled with pdata and SetCurItemNum and shown modally, then the method returns. Otherwise the get-exp prompt is forwarded with false. Tower and tower-preview cards still hide the promotion block. The back button still closes the tab frame after the base handling. The eNotEnoughGold branch depends on the error-code enum, so I should check that its name still exists.

Other callers of the old frame identifiers probably need the same treatment. I should search for any remaining GUIFrameType uses and for eOk comparisons against ELogicErrorCode. A test should check that the IDs used here resolve to frames of the expected types: BatchUsePropFram, the get-exp-way frame, and TabCardEquipAttr. It should also check that showing the batch-use frame modally leaves the stack's top frame unchanged, as the existing manager test checks for modals, and that a successful ProcessLevelUp_Card returns eSucceed.